Each test project (project, selector, selection logic) starts the data layer over the seed database in its own way, using its own fixture and collection name. The selector tests also duplicate the project tests' helpers for building projects, indoor units and systems. One shared setup and one set of builders is wanted, so the suites stop drifting apart.

Right now the SystemTree tests sit in the "Selector" collection and build their project and indoor units through SelectorFixture.NewProject and SelectorFixture.Indoor. VRFProject.Tests has its own ProjectFixture under a "Project" collection that sets XDG_DATA_HOME, initializes AppDataPathHelper and builds AppServices.Provider. The selection-logic tests use a "Selection" collection, probably with the same boot code. That is the same data-layer startup in several places. The report tests even rebuild heat-pump piping and pipe lengths by hand.

I'm moving the startup into one "DataLayer" collection fixture. ProjectFixture becomes a static class of builders, linked into both VRFProject.Tests and VRFSelector.Tests, and it gains a HeatPumpPiping helper. I'm not making the selector fixture wrap the project one, because then there would still be two boot paths. In this file the collection becomes "DataLayer", I add a using for VRFProject.Tests, and the calls go to ProjectFixture. How the tests behave should not change. The DataLayer collection definition and fixture still need checking so that every collection name matches.